The UI code for the painting ribbon has redundant boolean noise. The simulate button's Tag is set through an explicit (bool) cast on an equality comparison that already yields a bool. The command-enable check compares IsMoveToExecuting against true. These make the code harder to read and trigger analyzer warnings. The expressions should read plainly, with behaviour left exactly as it is.

Two spots carry redundancy. In the first, button.Tag is assigned from Simulator.State == SimulationState.Paused wrapped in a (bool) cast. The comparison is already a bool, and boxing it into the object-typed Tag happens the same way with or without the cast. The comment stays accurate: Tag is true only while paused, so the simulate button can still tell resume from start. In the second, the long enable condition ends with IsMoveToExecuting == true. If IsMoveToExecuting is a plain bool, dropping "== true" is equivalent. If it were a bool?, that removal would no longer compile, so I still need to confirm its declared type first.

I leave the rest of the condition alone, including its parenthesisation and the way && binds tighter than ||. Changing the grouping would change which commands get disabled, and that is out of scope. The same applies to the missing null check on the program combo box noted in the comment. Similar cleanups probably go into other files as well. Since nothing should change, any test only needs to confirm that Tag still reflects the paused state. It should also confirm that commands still disable with the MSG_CMD_COMMANDS_DISABLED reason exactly when they did before.